The helpers that answer modal boxes in the UI tests live alongside the demo-data loading, so a test that only needs to answer dialogs, such as the new workbook-converter tests, has to reach into the demo helpers. Dialog answering should sit on its own and be shared by every UI test.

In this edit test, after GOS takes the 50 and the table balances again, the code calls Demo.WhileModal. It clicks Button2 and sets DialogResult.Yes on the confirmation box, then checks isChangeApproved and that TX GDP_base is unchanged. Waiting for modal boxes has nothing to do with loading demo data, and the converter tests need WhileModal, ChooseFile and AllControls without anything else in Demo. I am moving the three helpers into their own module and keeping Demo.Load where it is. I could leave forwarding wrappers in Demo, but that gives two names for the same thing, so I am changing every caller instead.

The behaviour must stay the same. A timer polls Application.OpenForms and hands only forms that were not open before to the answer. The form f is already shown before the call, so only the confirmation box is answered. The other callers in the floating-window, regionalization, aggregation and impact tests get the same rename. This test already checks that isChangeApproved becomes true after the Yes, so it confirms the helper still works.